When a configuration read comes back with no event count (the device reports "NO LOG Entries"), opening the Log tab fails instead of showing a usable range. The tab should open normally with a sensible default range, so that devices with empty logs can still be worked with.

Right now, setting an events count of 500 or less gives FromEvents 1 and ToEvents equal to the count. With zero events that makes the range 1..0. The To box has a lower limit, and Mono's binding throws when it is handed a value below that. So the Log tab breaks whenever a read reports no log entries. I could relax the control's minimum or catch the binding error. Both would weaken the rest of the tab. The lighter fix is to clamp ToEvents at the model for the zero case only, to 2, which is as low as the To box goes. Counts of 300 or 1200 keep their current 1..300 and 700..1200 windows. The comment there needs updating to say this.

The test connects with the simulated device started with "--log 0". It reads the configuration and waits until operations are enabled and the terminal shows "NO LOG Entries". Then it opens the Log tab and asserts that numericUpDownTo holds 2. That pins both points: the tab opens without throwing, and it shows the clamped value.